The using-directive headers across the preprocessor code and its tests are cluttered with duplicated namespace imports. The same namespace is often imported twice or three times in one file. This triggers compiler warnings and makes the import lists noisy and harder to read. The headers should be cleaned up without changing any behavior.

In this test file, AtenaStudio.Preprocessor is imported four times and AtenaStudio.Preprocessor.Data twice. The C# compiler reports these as duplicate using directives, and they add nothing. Each namespace needs exactly one directive. I keep the first occurrence of AtenaStudio.Preprocessor, right after Data.Storage, and a single AtenaStudio.Preprocessor.Data. The aliases (Point, SimpleCurve, LineCurve, Surface), CALMENO.GeometryLibrary, AtenaStudio and System.IO all stay as they are. I'm not sorting or regrouping the imports, so the change stays easy to review.

The same cleanup goes across many other files, almost all of them repeated Data, ElementTypes, GeometricModel or Preprocessor imports. In a few files a directive like Data.Storage or Data.AnalyticModel goes away without a visible duplicate nearby. For those I still need to confirm the namespace is either already imported elsewhere in the file or not used at all. No test change is needed; a clean build with no new errors is the check.